The lion enemy script is hard to read. Nearly every access to the object's own renderer, transform and game object is wrapped in an explicit cast of `this` to Component, which makes the fading, jumping and cleanup logic noisy and easy to misread. I'd like the script to read like ordinary Unity behaviour code, using the inherited members directly. Gameplay must not change at all: the same fades, the same jump arc and direction, and the same self-destruction when the lion reaches its target. This is a readability cleanup only.

The script's lifecycle methods do simple work. The startup code makes Grafik1 opaque, makes this object's own material transparent, shifts Grafik2's texture offset and hides this object's renderer. Update measures the squared distance to the Player and the player's position in local space. When the player is close enough and not too far above, it shows the renderer and, if not already jumping, swaps visibility between Grafik1 and itself. The per-frame movement code advances myTime and moves the object up and sideways depending on the sign of the parent's localScale.x. Once it is within a squared distance of 1 of Grafik2, it resets Grafik2's offset, hides itself, clears jumping and destroys its own gameObject. The last method keeps alpha at 0 while ending or starting is set. All of this goes through `((Component)this).renderer`, `.transform` and `.gameObject`.

Those casts do nothing. Script_Enemy_Lion2 derives from MonoBehaviour, so renderer, transform and gameObject are inherited Component members and resolve the same way through the implicit `this`. It is unclear why the casts are there. They make long expressions like the jump movement hard to scan. I plan to drop them everywhere in the class, leaving the bare member names.

I'm deliberately not going further. One tempting option is to cache transform and renderer in fields at startup, since the script looks them up many times per frame. That would change when the lookups happen and adds state. It is a separate performance decision, not a readability one. I'm also keeping every expression's structure as it is, including the awkward negated comparisons like `!(theDistance >= 200f)`, the `0f - (...)` form in the vertical step, and the `transform.position = transform.position + ...` assignments. Rewriting those into simpler forms risks subtle differences, such as NaN handling in the negated comparisons. Keeping them means the only textual difference is the removed cast.

There is one real risk. An unqualified name resolves to the nearest declaration, so if this class declares its own field, property or local named renderer, transform or gameObject, dropping the cast would silently bind to that instead of the Component member. I need to check the rest of the class for such declarations before making the change. The locals I can see are `color`, and the fields are Grafik1, Grafik2, Player, theDistance, VectorVector, jumping, myTime, ending and starting, so none collide. The Destroy call should stay as `UnityEngine.Object.Destroy`. The script uses Math.PI, so it probably imports System, and a bare `Object` could then be ambiguous. Only the argument becomes plain gameObject.

Nothing outside this file should need to change. The public surface, meaning the Update method and the serialized fields, keeps the same names and types, so scene and prefab references are unaffected.

For verification, the behaviour to pin down stays the same before and after. On start, Grafik1 alpha is 1, own alpha is 0, Grafik2's offset is (0, 0.5) and the renderer is disabled. The renderer turns on only when the squared distance is under 200 and the local y is not above 3. The lion moves right or left along its own axes according to the parent's scale sign. On reaching Grafik2, the offset becomes (0, 0) and the object is destroyed. A play-mode check that steps the lion through approach and jump and compares those states is enough. A clean compile does not by itself confirm that no name now resolves to something else.